In the two cell validation handlers for the provider grid and the main grid, the result of the validity check sits in a variable named `b_sth`, which says nothing about what it holds. Rename it to something that reads as "this cell's value is valid", so the colouring logic is clear at a glance. Behaviour must not change.

Both handlers work the same way. One reads a provider id from DGV2, and DGV_CellValueChanged picks a check key such as "apn" based on the column index. Each then calls parent.IsCorrect with that key, the value and an empty string, keeps the boolean in a local called `b_sth`, and sets the cell's back colour to white when it is true and red when it is false. The name is unclear, so a reader has to trace the call to see that true means the value passed. I rename it to `b_valid` in both places. I keep the existing `b_` prefix so the name still matches the local style, and I leave the ternary as it is rather than inlining the call, because the short local keeps the colour assignment readable.

Each local is scoped to its own method, so the rename reaches nothing else, and the conditions and colours stay the same. The comment noting that the button state is not recomputed there still holds and stays. A test is hardly needed. At most, a check could confirm that an invalid value still turns the cell red in both grids.